The menu and dialog scripts are cluttered with noise that makes the GUI code harder to read. Rect constructions are littered with explicit float casts on values that already convert on their own, and several OnGUI paths copy a value into a throwaway local only to pass it straight on. The repeated full-screen fade setup in the menu handlers is the worst case. I'd like this tidied up so the intent of each line is obvious at a glance. Nothing the player sees should change: fades, labels, dialog boxes and toggles must lay out and behave exactly as they do now.

In the menu script, every handler that starts a transition sets scorePanelToShow, switches fadeState to FADE_OUT and builds fadeRect as a new Rect from 0,0 to the screen size. Start does the same after starting the camera's AudioSource. Each of these writes (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints and Rect takes floats. C# converts int to float implicitly, so the casts produce the same call. They are pure noise, and they are repeated in about a dozen places.

Nothing is broken here. The problem is readability. The same pattern shows up elsewhere. MessageBox.ScaleRect casts width to float even though it is already a float parameter, and it casts the int tempWidth and tempHeight to float when passing them to Rect. ChangePlayer copies m_OptionRects[i] into tempRect only to hand it to GUI.Toggle. MainMenu builds label just to assign it to playerLabel, and builds rOne through rFour only to pass each straight into GUI.Label for the black outline passes. I'll treat all of these the same way: drop the cast or inline the temporary, and leave everything else alone.

The repeated fade setup practically asks for a small helper that returns a full-screen Rect, or for the three lines to be folded into one method. I'm not doing that here. It would add a new name and reshape a dozen handlers, and that turns a mechanical cleanup into a refactor that needs its own review. One alternative I specifically reject is caching the rect once. The comment in the handler that sets scorePanelToShow to 12 says the rect is rebuilt on each call so the fade covers the screen at its current size. Each handler must keep constructing a fresh Rect from the live Screen values.

The edge cases are about making sure nothing changes numerically. Implicit int-to-float conversion gives the same value as the explicit cast, including precision loss for huge values, which can't occur for screen dimensions anyway. In ScaleRect, the (int) truncations on tempWidth and tempHeight stay, and so does the integer division in tempWidth / 2 and tempHeight / 2. The comment there says width and height are cut to whole pixels before centring, so that rounding is deliberate and must survive. I'll only remove the casts that were already redundant. In MainMenu, the textColor resets between outline passes and the final restore to tOriginal stay in the same order. Inlining the AddToRect calls doesn't change the order of evaluation relative to those colour assignments. In ChangePlayer, indexing m_OptionRects[i] directly reads the same element the local copy held. Rect is a struct, so the copy was never aliased or mutated in between.

Other files probably carry the same redundant casts, and it's worth a sweep for consistency. Beyond what the cleanup itself touches, there's nothing to coordinate: no signatures, fields or serialized values change, so scenes and prefabs are unaffected.

For verification, the project must compile cleanly, which confirms the implicit conversions resolve to the same Rect constructor. A test should pin down the following:
- after any of the transition handlers runs, fadeRect equals a Rect at the origin with the current Screen.width and Screen.height;
- ScaleRect still returns whole-pixel widths and heights, centred the same way as before, for a few fractional inputs;
- the main menu label text still reads as the locale string for index 25, followed by the player name and PlayerLabelSuffix;
- the outline is still drawn at the four one-pixel diagonal offsets.